The JunkPlot3 line-plot game reads its fraction denominator from the adaptive-learning difficulty even when a player is in normal mode. Plot points and junk fractions can then be read in the wrong unit, and answers may be judged wrongly. The idle helper hands also follow the adaptive level rather than the player's chosen difficulty. In normal mode, both should follow the player's current difficulty, and adaptive mode should behave as it does now. A test should prove that a normal-mode JunkPlot3 round scores a correct answer as right and a wrong one as wrong, and that the game finishes.

Right now GameManager_JunkPlot3 picks its denominator by switching on AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel() no matter which mode is active. The comment there even says so. Plot point and question_object fractions are then read in that unit, whatever their own text says. In normal mode the adaptive manager's level has nothing to do with what the player chose, so the unit can be wrong. The idle-hand check makes the same call: hands show after 5 idle seconds at level 1 and after 10 otherwise. The fix is to branch on GameSetting.IsAdaptiveLearningMode(). When it is true I keep the adaptive level. When it is false I parse GetPlayerCurrentDifficulty(), and both sites use that value. The hand check lives in a different place from the denominator switch, so I need to check that the value is actually in scope there and is not just the local from the setup code.

For coverage I want a test in the existing test class, built like the JunkRecycler one. It serves five identical questions through GamesN1.Serve with plot_point "1 - 3", question_object "1, 1 1/2" and five answer options, then starts the game through GamesN1.Start. A correct answer taps TapButtonAnswerChange1Up and TapButtonAnswerChange3Up before submitting. A wrong one taps only Change1Up. The count from GamesN1.CorrectCount should be 1 after the right answer and should stay at 1 after the wrong one. Finish then plays one more round with Change2Up. Before each round's taps I run EngineLoop.Run(1f), probably so the round's intro has settled before input arrives.

The scene objects need the tweens that the real scene carries. JunkPlot3 uses the same spriteResultAttention and spriteFailSmoke setup as JunkRecycler: TweenScale and TweenAlpha on the attention sprite, and TweenAlpha and TweenPosition on each smoke sprite. Instead of copying that block, I'll move it into a small static helper that takes the attention sprite and the smoke array, and call it from both tests. JunkPlot3 also needs a TweenPosition on objectRulerButtonIcon, which I add in the new test's setup alongside GamesN1.FillArrays(g, 5).

I still need to check which difficulty the served "0" leads to. I also need to check that GetPlayerCurrentDifficulty() returns something int.Parse accepts in normal mode, because a non-numeric value would throw during setup. The test should pin down that grading depends on the player's difficulty outside adaptive mode, so that a correct tap pattern is counted and a near-miss is not.